The farm has a booster shop that opens when the player taps the puppy zone. It lets players buy booster packs with diamonds. Nothing in the farm tests covers this flow end to end, so a regression would go unnoticed. The test should confirm four things. The tap opens the shop. A purchase spends the right number of diamonds and adds boosters. A purchase the player cannot afford spends nothing and sends them to the mini bank. The shop can then be closed.

I want to cover this flow without depending on the player's starting balance. So I empty the diamonds with SpendDiamonds, then add exactly the price plus one. I read the price from the BoosterShop for the PassiveLineBombs pack type. After one purchase the balance should be 1. That leaves the second tap short, which exercises the refusal path. I find the BoosterShopPanel in the scene and tap the PuppyHouse building view. I expect IsShown to turn true. Then I locate the pack's buy button under "Active/BuyButton" in its shop element. I tap it and check the inventory holds 3 PassiveLineBombs. That assumes the pack contains three and the inventory starts at zero for that type, which is worth confirming in the pack data.

On the second, unaffordable tap, the diamonds and the booster count must stay unchanged. A BankWindow whose name starts with "MiniBankWindow" should appear. I give it half a second to spawn. Closing is where I need care. Tapping the puppies probably moves the camera, and a tap on "Content/Close" while the camera moves may not register. So I let the world run about two seconds before tapping close, then assert the panel is hidden. The Match3 view tests already check the same buy-or-mini-bank behaviour from the level window. This test pins down the farm entry point.